When a graph is loaded on a machine whose culture uses a comma as the decimal separator, such as German, table keys that hold a Vector2, Vector3 or Color fail to load correctly. These keys are saved as dot-decimal text like "(1.5, 2.0)". On such machines the parse either fails or gives the wrong numbers. A saved graph should load back to the same values whatever the current culture is.

The key-string handling takes text such as "(1.5, 2.0)", trims the parentheses and splits it on commas. For two or three parts it uses float.TryParse, and for four parts it builds a Color with Convert.ToSingle. Both calls use the thread's current culture. Under de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator, or the parse fails. A Vector2 key then silently comes out wrong or stays a raw string, and a Color key can throw. The saved text is always dot-decimal, so the reading side has to ignore the machine's culture.

I'll pass CultureInfo.InvariantCulture to every parse. For TryParse that means using the overload that takes NumberStyles, and NumberStyles.Float fits. It allows the leading space that follows each comma after the split, as well as signs, decimal points and exponents. Convert.ToSingle has an overload that takes an IFormatProvider, so I'll pass the invariant culture there too. Changing the thread culture globally would be heavy-handed and would affect the caller. Splitting on commas stays correct because the saved form uses dots inside numbers. This needs the System.Globalization using.

The test should switch the current culture to de-DE and load a table whose keys are a Vector2 and a Color, written as their default string forms. It should restore the culture in a finally block and then assert that the keys come back as the exact Vector2(1.5, 2) and Color(1, 0.5, 0, 1).